In the HUD, the forward and reverse drive buttons are swapped. Tapping forward makes the accelerate button drive the car backwards, and tapping reverse makes it drive forwards. The comment beside the accelerate handler even describes this backwards wiring. Each button should pick the direction it names.

Separately, the indicator, seatbelt and engine buttons' scale-pulse animations should be ready as soon as the HUD initialises, so they work from the first use.

Right now onClickFwdDrive sets isBackDrive to true and onClickRwdDrive sets it to false. The accelerate handler reads that flag: when isBackDrive is false it sets isAccel, and otherwise it takes the reverse path. So pressing "forward" makes accelerate reverse. The comment there states this inversion as if it were intended, so it has to be rewritten too. The fix is to swap the two assignments so forward clears the flag and reverse sets it, and leave the accelerate logic alone. Inverting the check in the accelerate handler would also work, but it would keep the flag's name lying about what it means. Both handlers still return early outside GameState.GAMEPLAY, so that guard stays as it is.

In the init path I also grab the TweenScale components from btnseatBeltOff, btnleftIndiOff, btnrightIndiOff and btnengineOn into the tween fields. That way later code that pulses those buttons has the references ready. I still need to check that each of those objects actually carries a TweenScale, because otherwise the fields end up null. A test should pin down that after the forward button accelerate moves forward, and after the reverse button it moves backward.